Estimation runs that resample the data or split it into folds, fed from a data set the way a script's data set is read, have no check that they finish cleanly and leave the expected results file. Such a run should write a header and then exactly one row per sample or fold to the file named in the description, without failing. Stratified draws should take each segment whole, perturbed restarts and the saturation sweep should be skipped when resampling leaves no model, and a k-fold run should not report a model after its fold's row.

The estimation tests already simulate choice data and check recovered coefficients, but none of them runs the resampling or k-fold paths. Those paths write a results file row by row, and they interact with restarts, the saturation sweep and stratification. I want one theory covering the stratified, restarts, sweep and kfold cases, all built from the same simulated data so that only the mode differs.

Setup comes first. I simulate 40 choice sets with `Simulate(1, …, 40, 5)` and rebuild them as a `SampleSet` basis, the way a script's data set is read. That means series for run lengths ("n"), level assignments ("alt"), the choice column, and one "x" series per parameter taken from the assembler's responses. Each parameter gets a level entry pointing at its series. I copy the parameters into `ExtraParameters` and point `Label2`, `Title` and `Caption` at "n", "alt" and "choice". To make every choice set its own respondent, I set `ProcessedRuns` and `DistinctLevels` to 40 and all `RepeatCounts` to 1. That keeps the sample and fold arithmetic simple.

The modes differ only in flags. `IsBalanced` is on for everything except kfold, and kfold sets `IsSealed`. `PartSize` is 2, so two samples or folds are expected, and `PartCount` is 30. Restarts sets `EndIndex` to 1 and sweep sets `IsSaturated`. Stratified turns on `Defaults`, raises `PartCount` to 40, and sets `Values` to 0.25 and 0.75 with two groups whose sizes are 10 and 30. A quarter and three quarters of 40 are exactly 10 and 30, so each segment should be drawn whole. That edge is where an off-by-one in stratified drawing would probably show up. `Tolerance` is 0.5 to keep the fits cheap.

For the output I point `Description` at a unique temp-directory file and delete it in a finally block. I count rows by splitting the file text on the row terminator from `StringTable.a(25893)` and subtracting one, since the header ends with the same terminator. I won't try to interpret that table entry, only use it.

The harder part is checking ordering without reaching into internals. I run a `DesignOptimizer` through `DesignModel.d()` and subscribe to its events. Messages and `Failed` go into a list. On `StatusChanged`, which begins each sample or fold, I record the current row count. On `ReportReady` I compare the count again and note a problem if the row has already been written. Catching it this way avoids coupling the test to how the optimizer sequences its writes. For restarts and sweep, resampling probably leaves no model to restart from or sweep over, so those steps must be skipped rather than fail. For k-fold, each fold is explored once, so no report should follow its row.

The assertions are that no "Failed" event appears, that no model is reported after its row, and that the file holds exactly 3 rows: the header plus one per sample or fold. If any mode writes extra rows (restarts or the sweep appending their own), skips a fold, or dies partway through, the count or the event list will catch it. I also need the collections, IO and LINQ namespaces.